Two settings misbehave. The trunk choice (`bagajs`) is forgotten every session, unlike the other tuning fields. And picking a dashboard panel that does not match the chosen car leaves no panel showing. I want `bagajs` kept across sessions like its neighbours, and the chosen panel to appear whatever car is picked. The tests should hold both in place.

`EveryFieldIsLoadedAndSavedUnderItsOwnName` treats car, panel, brevna and bagajs as session-only and skips them. So nothing checks that bagajs round-trips through PlayerPrefs, and the `GlobalVar` doc comment says the same. Now that `GlobalVar` loads bagajs and writes it in both save paths, I drop it from the session array and update the comment. The reflection loop then checks bagajs under its own name with no extra code.

In the car scene, `CARsetGlobal` decides which panels to destroy from the car index. So when the panel choice differs from the car, the chosen panel is destroyed before the panel section can show it. In the car blocks I see, the other panels are now destroyed only when panel equals that car's index; otherwise all panels stay and the panel section hides the rest. I still need to confirm the remaining car blocks follow the same pattern. For the test, after the existing case I restart the engine and build `CarSceneFor(4, 2)`, a car and panel that do not match. I assert that only car 4 remains and that `car3panel` is both non-null and active. The null check matters because the old bug destroys it outright.